The Garrilia detector driver is littered with casts that convert values to the type they already have: integer casts around binning factors and the special-mode line position, a double cast around the exposure time when writing acquisition metadata, and a getter that copies a value into a temporary only to return it. This noise makes the code harder to read and hides which conversions matter. The code should read plainly while binning, special-mode line extraction, exposure handling and the written metadata stay exactly as they are. This is part of a wider tidy-up across the detector drivers.

Today the exposure-time getter reads Settings.General.ExposureTime into a local double named val and returns it. The binning setup calls wrapper.SetBinningMode((int)xBin, (int)yBin, ...). In special ROI mode the acquisition path calls frame.GetLine((int)this.Settings.ROI.SpecialPosY - 1) and, when SpecialPosBinY is 2 and SpecialPosY < frame.yDim, frame.GetLine((int)this.Settings.ROI.SpecialPosY). The metadata block writes "Exposure_Time_(ms)" via XML.DoubleToString((double)this.Settings.General.ExposureTime, false). All of these casts probably target the type the value already has, so they do nothing at runtime.

The risk is in that "probably". Before dropping each cast I have to confirm the declared types: xBin and yBin must already be int, or else the call either fails to compile or binds to a different SetBinningMode overload. SpecialPosY must be int too. If it were a wider or floating type, the cast would be doing real truncation, and removing it would change which line is read or break the build. ExposureTime must already be double for the DoubleToString call and the getter to be unchanged. Even if the compiler accepts the result without new warnings, the overload choice could still have silently shifted.

I deliberately leave the (double)GetParameterValue(...) casts in the same metadata method alone. Those unbox an object and are required. Removing them would not compile or would fail at runtime. The cleanup should only touch conversions that are identity conversions, not every cast that looks alike. The other detector drivers get the same treatment in their own files: redundant Int32 and double casts, meaningless local names, and misspelled control names. Those still need a look for any XAML event wiring that refers to a renamed handler.

A test should pin down that nothing observable moves. The exposure time round-trips through the property unchanged, and the "Exposure_Time_(ms)" metadata string is formatted identically. In special mode, the extracted line is SpecialPosY - 1, and with a Y bin of 2 it sums lines SpecialPosY - 1 and SpecialPosY, including the case where SpecialPosY is the last line and only one line is used. Binning setup should still pass the same factors to SetBinningMode.